The settlement date service, and several rule classes around it, are hard to read and maintain. Parameters carry meaningless positional names like A_0, A_1 and A_2, and locals are called val, val2, num2, rpt, fq or sm. A reader cannot tell which DateTime argument is the settlement date and which is the reference date, or which string is a template id versus a format string. I want parameters and locals named for what they hold, and redundant temporaries dropped, with public signatures and behaviour exactly as they are today. That way future fixes to the date logic are less error-prone.

SettlementDateService is a thin wrapper around a rule engine. CalculateEarliestDate and CalculateLatestDate each build a ScheduleEntry from a date, a true or false flag, a template id and a LineItemOptions, and let the engine fill a result by ref. IsDateInRange rejects weekends, then holidays from the template's holiday group, then anything outside the earliest and latest window. IsPayableDate checks that earliest is not after latest. FormatPayDateMessage puts the two dates into a caller-supplied format string. The logic is fine. What is wrong is that every parameter is A_n and every local is val or val2, so the meaning has to be worked out from call sites.

The naming problem is worst in IsDateInRange, which takes two DateTime arguments with opposite roles. A_0 is the candidate being checked against weekends, holidays and the window. A_1 is the date the window is computed from. I will call them settlementDate and date. The string is always passed through to GetHolidays and the engine as a payment template id, so it becomes templateId. The LineItemOptions becomes cutOff, and I will use that name consistently in every method. In FormatPayDateMessage the first string is the format passed to string.Format, so it becomes format, and the pointless text alias goes away. Inside the methods, val and val2 become earliest and latest, and the holiday IList becomes holidays.

I am deliberately not restructuring anything. IsPayableDate could be collapsed to a single return of a comparison, and IsDateInRange's chain of early returns could be merged. FormatPayDateMessage computes the window twice when the format is non-empty, because IsPayableDate already computes it. Fixing any of these is tempting, but it would mix behaviour-adjacent edits into a pure rename and make review harder. The same goes for the num = 12 local and the Module.Decode call: the value num holds is unclear to me, and I leave both untouched. Where a temporary exists only to be returned, as in GetHolidays and CreateEngine, I return the expression directly. The construction order PeriodEndRule → AccrualOffsetStep → DateOffsetRule must stay the same, because that order is the chain.

The same treatment applies to the neighbouring rule classes. In HolidayAwareDueDateRule, points, rpt and fq become holidays, template and frequency. In SubmitOffsetAdjuster, proposedPaymentPeriod becomes request and sm becomes submitMethod. In HolidayPeriodHandler, payTemp becomes template. ValidationHandler needs its A_n parameters and num locals named after their meaning: dayOfWeek, weekCount, expression, referenceDate, weekday and day. Its encoded Decode arguments stay as they are. In DueDateCalculator, AddWeekdays' misleading start parameter becomes days, as does AddCalendarDays' d. In PeriodEndRule, monthStart becomes nextQuarterDate, because the loop actually advances into the next quarter.

Two edge cases need care. In DateFieldRequest, renaming the constructor parameter to stamp shadows the field, so the assignment must be this.stamp = stamp. Otherwise it assigns the parameter to itself. Parameter renames on public methods are source-compatible for positional callers. Named-argument callers would break, however, so I should search for any call using A_0: style arguments. Override parameter names in ValidationHandler should ideally match the base declarations in DateParserBase, which still needs a look.

Tests should pin down that behaviour is unchanged. For IsDateInRange, a weekend settlement date returns false, a listed holiday returns false, and dates just before earliest and just after latest return false while the boundaries themselves return true. That last check also confirms the two DateTime arguments were not swapped during renaming. FormatPayDateMessage should produce the format with the two short dates substituted. The DateFieldRequest constructor should retain the stamp it was given.